Each time the map regenerates (on every jump), the old trees and coins are destroyed, but their tracking lists are never emptied. The lists keep references to destroyed objects and grow without limit. Each regeneration should leave the lists holding only the current trees and coins.

In Map, the tree-filling routine loops over TreeCloseList and destroys each entry's gameObject whenever the list is non-empty. The coin routine does the same with GlodCloseList. Neither list is emptied afterwards, and the existing comment admits this. On the next regeneration the loop walks the stale entries again and calls Destroy on objects that are already gone, while the new trees or coins are probably appended after them. So the lists grow with every jump and the iteration cost grows with them. The fix is to call Clear on each list right after its destroy loop, inside the same count check, and to update the comment to match.

Another option is to remove destroyed entries one at a time, or to rebuild the list. But every element is destroyed anyway, so clearing the whole list is simplest. The May1 branch and the coin count stay as they are. A test should regenerate the map several times and check that TreeCloseList and GlodCloseList each hold only the objects from the latest fill.